Two problems show up in the backup agents view when browsing and restoring files on an agent.

First, when the console and the agent use different path separators (for example a Windows agent browsed from a Linux console), files picked for inclusion or exclusion are recorded under malformed paths. Their icons then lose their state, and the selection does not match the agent's real files. The recorded path should be exactly the agent's own path for that file.

Second, the restore dialog ignores the custom target folder the user typed. That folder, and every other chosen option, should be used.

Right now each file's key in `_filesSelected` is built with `System.IO.Path.Combine(GetSelectedFilePath(), name)`. The same pattern appears in the include handler, the exclude handler, the icon lookup in the file cell renderer (`Path.Combine(path, fileName)`) and `IconFilesFuncInclude`. `Path.Combine` only knows the separators of the machine running the console. The folder path returned by `GetSelectedFilePath()` comes from the agent and should end with the agent's separator. On a non-Windows console, a Windows agent's backslash is not treated as a separator, so `Path.Combine` appends a slash and produces something like `C:\dir\/file`. That key is not the agent's real path, and it is probably sent to the agent as a selection entry.

Because folder paths should already end in the agent's separator, plain concatenation of folder path and file name gives the agent's own form without guessing which separator to use. A Windows console browsing a Unix agent probably works today only by luck, since `/` counts as an alternate separator there. I'd rather not rely on that. I could detect the agent's separator and pass it along, but the trailing separator already carries that information, so concatenation is the simplest fix. I'll leave a comment explaining why `Path.Combine` is avoided, so nobody "tidies" it back. All four sites have to change together. If the handlers build keys one way and the renderer or `IconFilesFuncInclude` builds them another, icons stop matching.

The concatenation depends on every folder path really ending with the separator, including the root and drive roots. I still need to confirm that `GetSelectedFilePath()` and the `path` handed to the cell renderer always do. Code in other files that reads `_filesSelected` keys, or builds matching paths some other way, also needs a look, so the stored form agrees with the consumer.

The restore problem is an ordering bug. `restoreOptions.Destroy()` is called right after `Run()`, and the options are read afterwards. Once the dialog is destroyed, its folder entry reads back empty, so `restoreCustomDir` is lost. The overwrite check also reads `restoreOptions.OverwriteFiles` after destruction, which is equally suspect. I'll destroy the dialog in two places. On the non-Ok path it is destroyed before returning. Otherwise it is destroyed only after all option values are copied into locals. The overwrite confirmation then uses the `overwriteFiles` local. I need to make sure that local is actually assigned from `restoreOptions.OverwriteFiles` in the block of reads before the destroy; it is probably among the options captured there. Any other property read from `restoreOptions` after that point has to move up as well.

Cancelling or closing the dialog must still destroy it and return without doing anything. The confirmation dialog should still appear only when overwriting was chosen, and a "no" answer should still abort.

Tests should cover these cases:
- With a Windows-style agent folder such as one ending in a backslash, selecting and excluding a file stores the key as folder plus name with no slash added.
- The renderer finds that key and shows the right icon.
- Toggling a file from excluded to included does not throw.
- A restore with a custom directory passes the typed folder through rather than an empty string.
- Cancelling still destroys the dialog and returns.